Clicking a city's explore button on the big map opens the discovery dialog, but the dialog does nothing. It shows no count of explores left. Its explore and buy buttons send nothing. A run of several explores never brings up the total award panel. Players can't explore a city or buy more explores from the map. The dialog should show the explores left for the chosen city. It should let the player buy more and explore once or several times. A multi-explore should end in the total award panel, which shows its goods and closes by itself.

Today the discovery dialog is an empty stub. It derives from JallavanDialogBase, and its SetCityId takes an object and throws it away. The city panel can open it, but nothing is wired up: no label is filled and no button handler is set. The existing Job 8 test, ManyExploresShowTheirTotal, avoids the discovery dialog entirely. It calls CG_GET_EXPLORE_INFO and CG_EXPLORE_CITY on CitySystemDataModel directly for city 2 and checks GlobalData.CityDiscoveryDataMng. It then opens DiscoveryTotalAwardPanel itself and drives ShowSweepAward by hand. So it proves the data path works and the UI doesn't.

The fix is to make the dialog real rather than add more direct calls. It should keep the city id as an int. It should wire Button_Close, Button_Explore, Button_Explore_More and Button_Buy to Close, CG_EXPLORE_CITY and CG_BUY_EXPLORE_COUNT. It should listen on the Messenger for the CITY_DISCOVERY_MAIN and CITY_DISCOVERY_MORE_RES events of CityDiscoveryEvent:
- The main event rewrites Label_Count from CityDiscoveryDataMng.exploreCount.
- The more-result event opens DiscoveryTotalAwardPanel.

I prefer listening to those events over polling the data manager or having the data model reach into the window. The data layer probably raises them already when the replies arrive. The listeners must be removed in Dispose so a closed dialog doesn't keep reacting. The second argument of CG_EXPLORE_CITY is probably a row of city_explore_count, whose ids start at 1, rather than a raw count. That is why the two explore buttons pass 1 and 2, not the 10 the old test used.

Several edge cases matter:
- The buy reply arrives under the same answer id as the explore info (30361038 in the scripted server), so both should refresh the same label. The count has to go up after a buy and down after an explore.
- The stub's SetCityId took an object. Whatever calls it from the city panel still needs a look to make sure it passes an int city id.
- That call probably also has to request the explore info before or as the dialog opens.
- The total award panel has to start its display on opening, since nothing else will call ShowSweepAward. Whether DiscoveryTotalAwardPanel does that today needs checking.

Beyond this dialog, I need to delete the stub class from the file of empty panels so there is one definition. I also need to check that WindowResId.CityDiscoveryPanel resolves to the new class.

The test should drive everything through the UI on the map, using OnMap with scripted server replies for city 1:
- Click the city, then Button_Explore on the city panel, then find CityDiscoveryPanel on the window stack.
- Tick until Label_Count reads 5, click Button_Buy, and tick until it reads 6.
- Click Button_Explore_More and wait for DiscoveryTotalAwardPanel to appear.
- Assert the count reads 4 and that item 11's GoodNum in TotalSweepVo is 2.
- Wait for the total panel to close on its own.